The wizard test for the generated MESSAGE project checks that `MESSAGEForm.cs` declares the form and sets `txtSTRNAME.FieldFullName`. It never checks that the field control is actually placed on the form. A generated form could declare the text box yet never show it, and the test would still pass. The test should catch that.

The test reads the generated `MESSAGEForm.cs` and checks two things. It checks that the class is a `System.Windows.Forms.Form`. It checks that `txtSTRNAME.FieldFullName` is set to a `FldFullName` for `APPSTRATOM`/`STRNAME`. After that it looks at `Program.cs`, `InfoNTier.xml` and the model file. Nothing confirms that the designer code adds the control to the form's controls. The control could be created and configured, but if it is never added it is invisible at runtime.

I'll add one more `Assert.Contains` on the same `strForm` string, for the exact statement `this.Controls.Add(this.txtSTRNAME);`. That matches the style of the existing assertions, which compare exact generated text. The catch is exactness: if the generator adds the control to a container other than the form, or writes the line differently, this check fails. Before settling on that literal I should probably confirm what the generator currently emits. No production code changes here, only the test.